The generated partials of ReceiptDisplayControllerGenerated still derive from the generic Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. They also refer to the attachment row model through the old Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models namespace. That namespace has been renamed to Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models. The controller should instead derive from the project's own AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and every signature should use the renamed receiver model type, so the tendering controllers build against the current library. The helper aliases the file no longer uses should go as well.

Today this partial of ReceiptDisplayControllerGenerated inherits from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase<ReceiptDisplayModel>. It declares several virtual initializer methods, for example InitializeRDFileIsSignedP2GenRDTableSignaturesSignaturesRDSignatureElementsRDSignatureRowRDSignatureCellRDSignatureElement, its SignatureCommunityElement sibling, and InitializeNotSigned3GenElement. Each of these takes a FenlalioReceiptAttachmentModelValueNode item, spelled with the full Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models namespace. The file's using block also carries aliases for StringHelper, DynamicHelper, DateTimeHelper and XML from Fenlalio.CommonLibrary.Common.Helpers.

There are two needs. First, the receiver models now sit under Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models. Every fully qualified reference to the old namespace has to follow that rename, or the parameter types stop resolving. Second, the tendering controllers should run on the project-level base class AlneDex.BLTemplate.Mvc.BusinessLineControllerBase rather than the library one, probably so BLTemplate-specific behaviour sits between the library and the generated code.

Because the class is partial, the base type has to agree across every part. The other partial that declares the base, the one with the "Methods for initializing ReceiptDisplay elements" region, has to switch to the same AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. If it didn't, the compiler would reject the conflicting base classes. The same goes for every partial that spells out the receiver type. The grid row creator there has to become MVCViewGridRowCreator<...Fenlalioreceiver.Models.FenlalioReceiptAttachmentModelValueNode>. The namespace using directives in the other generated file move from Vortalreceiver.Models and Vortalreceiver.Models.Generated to the Fenlalioreceiver equivalents. Overrides of these virtual methods in the hand-written controller, if any exist, need the same parameter type change, and that still needs a look.

I could add a using alias for the old namespace and leave the signatures alone. But these methods are public virtual, so the signatures should name the real type, and an alias would only hide the rename. I am fully qualifying the new namespace, just as the code already qualifies the old one. I am also dropping the four helper aliases in this file. As far as I can tell nothing in this file uses them, and the sibling files are losing their unused usings in the same way. I should still confirm that none of StringHelper, DynamicHelper, DateTimeHelper or XML is referenced further down before removing them. The JSON alias and the MVCView* element aliases stay because the bodies use them.

Edge cases are mostly about the new base class. It has to offer what the generated bodies rely on, such as the Controller = this assignment on view elements. It presumably derives from the library base, but I need to check that it is generic over the model type in the same way and that it does not seal or hide members these partials call. Row index handling, such as rowIdxRDG being appended to ids, and the "Not Signed" text stay as they are.

For tests, the main check is that the project compiles with the controller resolving to the new base and the renamed model type. Beyond that, a test should confirm that ReceiptDisplayControllerGenerated is assignable to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<ReceiptDisplayModel>. It should also confirm that the initializer methods accept a Fenlalioreceiver FenlalioReceiptAttachmentModelValueNode and still produce per-row ids for the signature and not-signed spans.